In the controller that builds tree data for the views, the comments above the product-type checks use the names "Graspy6" and "GraspA8", while the code branches on `Model.GraspProductType.V3`. A reader cannot easily match a comment to its branch. The comments should use the same product names as the code, so that it is clear which product gets which tree.

Three comments sit above product-type branches: one for the commodity tree, one for the employee tree and one for the department tree. Each branch tests `productType == Model.GraspProductType.V3` and then asks `TreeCommonManager.GetTreeTypeInfo` for a V3-specific tree type (`V3CommodityStyle`, `V3Employee` or `V3Department`). The comments instead talk about Graspy6 and GraspA8. How those names map to the enum members is unclear, so anyone checking a comment against its branch has to guess. I'll rewrite the comments in terms of V3 and A8, the names the code uses. Renaming the enum members would ripple through far more code than a wording fix is worth.

The commodity and department comments also mention A8, so I need to check that an A8 branch actually follows each V3 check. If it doesn't, I should narrow the comment to V3 only rather than let it claim something the code doesn't do. The employee-tree comment names only one product, and the visible `if` matches that. Nothing executable changes here, so no behaviour test applies. A build is enough to confirm nothing else was touched. This fits the readability cleanup going on in the neighbouring controllers.